The traffic tests substitute a quiet environment service so that weather and time of day do not disturb the car checks. Now that the simulation probably binds the environment service itself, that substitution no longer reliably takes effect, and the tests should still run against the quiet environment.

Both traffic tests start the simulation and then call `Bind<IEnvironmentService>()` with a `DispatchProxy` over `QuietEnvironment`. This works only while nothing else in the container binds that interface. The hot key tests no longer bind `IEnvironmentService` to their recorder and no longer expect weather or night calls. That suggests the program's own installers now supply the environment service. If so, a second `Bind` leaves two bindings, and resolving the interface becomes ambiguous or may return the real service.

I will use `Rebind` in both places. It replaces an existing binding and still works if none exists. The other option is to move the binding into `SceneContext.ExtraBindingsInstallMethod` as the hot key tests do. I would rather not, because that runs during startup, once the program's configuration and context services are already bound. One case I still need to check: anything that resolved the environment inside `Simulation.Start` keeps the real instance. The tests should confirm that the braking, emergency-flash and vehicle-assembly checks behave the same as before.